In the Mauser 1887 lifter script, the flag that gates every hand and round interaction is named as if it meant the bolt is closed. In fact it is true when the handle is out of Forward and the bolt is at least MinOpenBoltLerpForLoad back, which means the bolt is open enough to load. The trigger condition and the depth overrides therefore read backwards. The held-round projection also uses the one-letter locals p and d. The name should say what the flag means, the locals should be readable, and loading behaviour must stay exactly as it is.

In the update logic, boltIsClosed is set when Rifle.CurBoltHandleState is not Forward and boltLerp is at or above MinOpenBoltLerpForLoad. The comment above it already says this is the bolt being out of Forward and open enough to load. Yet three places read it under the closed name: the held-round detection block, the spoon depth override block, and triggerShouldBeActive. Read literally, triggerShouldBeActive says the load trigger should be on only when the bolt is closed. That is the opposite of what happens, and it invites someone to "fix" the logic by negating it.

I'm choosing a pure rename to boltIsOpenForLoad rather than flipping the expression and keeping a closed-style name. Negating the value would force every use site to negate it back. That adds noise and risks missing one of them. The new name mirrors MinOpenBoltLerpForLoad, so the threshold and the flag read together. The expression itself stays character for character the same, and so does the order of the overrides in the depth block.

While I'm in the held-round block, I'll rename p and d from ProjectPointOntoSpoonPath to pushLerp and distToPath. The test against SpoonApproachRadius then plainly compares a distance, and the assignment to roundPushLerp plainly copies the projected push fraction. These are locals inside that block, so nothing else in the file depends on them. I still need to check that no other local in the method is already called pushLerp or distToPath, since that would not compile. I'll also grep the project for boltIsClosed, though as a method local it should not be referenced elsewhere. Alongside this, ClosedBoltClipRemoval gets a similar naming pass (crossedZero becomes crossedLockPoint), but nothing here depends on that.

Because this is a rename only, behaviour should not change. A regression test should check the following. With the handle in Forward, no held round counts and the trigger stays off. With the handle out and boltLerp just below MinOpenBoltLerpForLoad, it is the same. At or above the threshold, a held unspent round of the rifle's RoundType within SpoonApproachRadius sets handIsPushingWithRound. The trigger activates only when the spoon is past its threshold, no round has been extracted, and the tube is not full.